The collation checks in the table column create and alter paths compare a column token's data type against string and BLOB constants taken from `TEDBDataTypes`. Elsewhere in the engine, data type comparisons are being moved onto `EDBDataType` (`dtString`, `dtBlob`). These two checks should use the same enum, so that string columns and memo BLOB columns still have their collation resolved when a column is created or altered. This keeps the unit consistent with the rest of the engine and should let it build against the shared type definitions.

In `EvaluateTableColumnAlter`, and in the column-creation routine just above it, the code takes the column token from `Token.ArgumentTokens[0]` and decides whether collation applies. The rule is that collation applies when `ColumnToken.DataType` is a string, or when it is a BLOB whose `SubType` is `TEDBSubTypes.stMemo`. If so, and `ArgumentTokens[1]` is present, the collation is picked up. In the create path a comment notes that this must happen before AssignType so the copied type carries it. Today the data type side of that test is written against `TEDBDataTypes.dtString` and `TEDBDataTypes.dtBlob`. Related code is converging on `EDBDataType`: column definitions assign `EDBDataType.dtString`, and a partial-length search compares against `EDBDataType.dtString`. So these comparisons probably no longer match the type that `DataType` actually holds.

I'll switch only the data type constants to `EDBDataType.dtString` and `EDBDataType.dtBlob` in both places. The logic stays identical: the same OR-of-string-or-memo-BLOB condition and the same `ArgumentTokens[1]` null check. I'm keeping `TEDBSubTypes.stMemo` as it is. Nothing I'm changing indicates the subtype enum was renamed, and I don't want to guess. It still needs a check that `TEDBSubTypes` remains the type of `SubType`.

Other spots in this file, or in callers, that test against `TEDBDataTypes` probably need the same treatment, and I should search for them. A test should create and alter a string column with a collation and confirm it is applied. It should do the same for a memo BLOB, and also confirm that a non-memo BLOB and a numeric column ignore the collation argument.